The database upgrade tool has almost no automated coverage. The only test checks that a missing database file is reported as "数据库不存在！". None of the real upgrade steps (35, 45, 56, 67), the base-data seeding, or the console entry point is exercised against an old-format database. I want tests that start from a known old database and check several things: each step adds its tables, columns and views; re-running is harmless; base data is inserted only once; the program prints the expected success lines; and a failed step leaves no partial changes.

Today the test class has one case, `ShujukuBuCunzai`. It deletes the database file at `MrmfDB.mdb` under the base directory and asserts that `UpdateData35` returns false with the message "数据库不存在！". Everything else `ShujukuHelp` does is untested, and so is the ordering `Program.Main` drives. The class comment already notes that all tests share one database file and the `DbHelperSQL` connection string, which is why they live in one class and run in sequence. I keep that arrangement.

To test upgrades I need a realistic starting point. My plan is a small helper that deletes the file and rebuilds it by running an old-schema script, `MrmfDB-old.sql`, placed next to the test binaries. The helper takes an optional extra SQL fragment appended to the script, so a single test can seed a row or break the schema. I open the connection with `Pooling=False`. That way the file is fully released before the next test deletes it. I keep the base directory in its own field so the data path and the script path share it. A second helper, `Cha`, wraps `DbHelperSQL.GetSingle`. It queries through the same path the production code uses, not a second connection string I'd have to keep in sync. The query text (`sqlite_master`, `group_concat`) suggests the store is SQLite under the `.mdb` name. That's worth confirming against `DbHelperSQL`, and the test project needs a Microsoft.Data.Sqlite reference plus the script copied to output.

For each step I apply the earlier steps first, then assert the step returns true. Probing queries fail by throwing if a column or table is missing, so I only need to run them. The views are checked through a seeded sale, `XS0001`, whose new columns come back null. For 56 I seed a `SendList` phone number and expect `AccepterPhone` to read null afterwards. I'm inferring that the column is cleared or recreated by that step, so I need to check its intent in `ShujukuHelp` before relying on it.

`JibenData` should be idempotent. I call it twice and expect exactly one `OldYouXiang` row for the notify address, plus the expected `EmpLimits` string for employee 001. For the entry point, I redirect `Console` to a `StringWriter`, call `Program.Main()`, expect 0, and compare the five success lines. I strip `\r` so the comparison holds on any platform.

The edge cases matter most. After a full run, calling `UpdateData35`, `UpdateData45` and `UpdateData67` again must return false and leave the schema text in `sqlite_master` byte-for-byte identical. I leave 56 out of that check, probably because its return value on a second run is different; I'll confirm before asserting anything about it. Rollback is the other case. If I drop `ServeSort` from the old database, the column addition in step 35 fails. I then assert that neither `DiscountCard.MeiRongRebate` nor the `GuKeYuYue` table exists, so no partial changes are kept.

These tests pin down behaviour the upgrade steps may not currently honour, especially transactional rollback and "nothing to add" returning false. If any fail, the fix belongs in `ShujukuHelp`, and I'll weaken no assertion to make a test pass. No production file changes for the tests themselves. The test project does need the SQLite package and the stub script wired up as build output.